Two desktop UI tests each create a person named "Eva Malá". When they share data, the docházka test can pick up or show the wrong "Eva Malá", which makes it unreliable. Each test should create a person whose name no other test uses, so each test finds only its own record.

In the docházka test, the setup creates an Osoba "Eva Malá" with PorizujeDochazku set, assigns it as Subjekt of the logged-in Uzivatel, saves it together with a new Zamestnanec, and keeps its Oid. The mzdy test creates another Osoba with the same first and last name. If the database is not reset between tests, which is probably the case, the UI can list two identical people. Anything that finds the person by visible name is then ambiguous and may depend on test order.

Cleaning up between tests would also work, but it is heavier. The UI steps probably pick items by their visible text, so looking the person up by Oid does not help. The simplest fix is a unique name in each test: "Ema Veselá" here and "Iva Zelená" in the mzdy test. I also rename the local variable so it matches the new name. I still need to check the later steps and assertions in both tests for any literal "Eva" or "Malá" text and update it.